When mode optimization fails partway through rating, for example because the rate engine throws, the shipment is left in a half-changed state. Its service can be stuck at NONE, and its sender, payment settings and package type can stay as rating left them. The error is also swallowed silently: nothing is logged, and the optimization status field is never updated, so the user cannot tell anything went wrong. A failed optimization should put the shipment's settings back as they were, log the error, and show the failure and its message in the status field.

Before rating, Optimize captures the shipment's original state: oldService, payment, account, packageType, clearPackage and originalsender. It then may switch the selected sender with SetSenderAccount when the shipment names a different ID or account number. After that it overwrites shipment.Sender with GetSender(), sets shipment.Service to NONE, and calls RateAll, or Rate for each selected service up to the first SmartPost one. Along the way it may also turn off SaturdayDelivery for SMART_POST. Only after the rating block finishes does it run the restore code, which puts back the service, payment type, account number and sender, restores VirtualPackage, and clears packages if clearPackage is set.

The problem is that this restore runs only on the straight-line path. If GetSender, GetRateEngine, RateAll or Rate throws, control jumps past it into the DoWork lambda. That lambda has an empty catch (Exception), so the shipment keeps whatever mutated values it had, nothing is logged, and OptimizationStatusField is never written. The comment above DoWork already admits this.

My fix has two parts. First, I wrap everything from the sender check through the rating loop in try, and move the existing restore code into a finally. Second, I change the DoWork catch so it calls LogError(ex.Message) and writes "Error: Mode optimization not completed: " plus the message through updateField(ref shipment, settings.OptimizationStatusField, ...). I also declare replies before the try so it is still in scope for the ModeOptimization request after it.

I considered catching inside Optimize and writing the status there. However, the outer catch also covers failures later in Optimize, such as building the request or calling ModeOptimization, which the try/finally does not wrap. Keeping the reporting in one place avoids writing the field twice. Another option would be to rate against a cloned shipment, but that would mean knowing how to deep-copy Shipment and its nested objects, and the restore code already lists exactly what gets changed. I will also update the summary comment on Optimize and the comment above DoWork to describe the new behaviour.

There are some edge cases the finally does not cover. It does not undo SetSenderAccount: the currently selected sender in ICurrentSender stays switched, and only shipment.Sender is put back. The SaturdayDelivery flag set to false for SMART_POST is not restored either, just as before. Any mutation made before the try, in the earlier part of Optimize where packages or payment are probably adjusted, still needs a look to confirm that an exception there cannot leave things half-changed. The PackageType restore still applies only when the original was VirtualPackage, and I am not changing that rule here. If updateField itself throws inside the catch, that exception escapes DoWork, and BackgroundWorker probably hands it to RunWorkerCompleted, so I should check how that handler treats args.Error. Finally, the finally dereferences shipment.Payment, so if Payment is null it throws there and masks the original error. That behaviour is unchanged from the current restore code.

A test should use a rate engine that throws a known message. It should assert that shipment.Service, Payment.PaymentType, Payment.AccountNumber and Sender match their values before Optimize, and that a VirtualPackage type comes back as VirtualPackage. It should also assert that the status field contains "Error: Mode optimization not completed: " followed by that message, and that LogError receives the message. A second test with a successful rating should show the shipment restored and the status field holding the normal outcome, as before.